The media sidebar does not react to the tree view's "should select item" or "validate drop" events, so those checks never run for it. Also, the code that puts a sidebar item's title into in-place editing sits in a private helper that only the F2 key path can reach. The sidebar should take part in selection and drop checks, and other code should be able to start title editing on any sidebar item.

In OnLoad, the SettingChanging hookup made just before the player is created belongs to Settings.Default, not MediaSidebar. I plan to register MediaSidebar_ShouldSelectItem and MediaSidebar_ValidateDrop there through AddHandler with the routed events MultiSelectionTreeView.ShouldSelectItemEvent and ValidateDropEvent and their matching delegate types. I use AddHandler rather than CLR event syntax because these are routed events that the tree raises. OnLoad also removes itself from Loaded, which per its comment keeps things from being created twice, so registering here should not attach the handlers twice. The two handler methods and the event definitions probably live elsewhere and still need to be written or checked.

For title editing, the F2 handler calls EnterTreeViewTitleEditMode. I am making it a public method that finds the first SidebarEditableTreeViewTitle child and calls EnterEditMode. The null-conditional call means an item whose template has no such title does nothing and does not throw. Tests should check that F2 with exactly one selected item enters edit mode, that an external call does the same, and that both new handlers fire on selection and on drag-drop.